Units have abilities, but the player cannot use them from the game screen. Clicking a unit's ability button does nothing. A card aimed at a unit plays without first selecting that unit's room. The player should be able to click a unit's ability button to use it. If the ability can't be used now, the player should see why. A targeted ability, like a targeted card, should wait for a click on a unit.

At present, when a click lands on a CharacterUI, GameScreen plays only when a focused card exists and FocusedCardNeedsTarget holds. It then calls Play at the unit's spawn point. Nothing looks at the unit's ability button, so abilities are unreachable. I'll check whether the click came from characterUI.GetAbilityButton() and send it to selection.TryFocusAbility. I'll do that check before the target check, because a click on the ability button also resolves to the same CharacterUI and would otherwise be read as aiming. If TryFocusAbility fails, its SelectionError goes to messageLabel. Either way the click is consumed.

In the aiming branch I drop the GetFocusedCard() != null guard. FocusedCardNeedsTarget now also covers a chosen ability that has no focused card. Before Play, I set the room manager's selected room to the target's room, so the card resolves where the unit stands. GameScreen also becomes an IProvider registered in Start, which probably lets other code reach it through DepInjector. Tests should pin down several cases. Aiming a damage spell hits only the clicked unit. Aiming at the wrong team leaves the card in hand and shows InvalidTarget. An ability that can't be activated reports Unplayable.